When the utility starts with a device already connected, it should always show the device's details and offer its internet upgrade, with the Find Device button hidden. It doesn't do this reliably. It needs to happen on every start.

In UpgradeCtrl, the device and internet message handlers write e.ToString() into the shared _message field and then Invoke a parameterless OnInvokeUpdateForm, which reads that field. At startup both sources raise messages from background threads. A later message can probably overwrite _message before the UI thread reads it, so one update is lost or applied twice. I'll make each handler keep a local message and pass it through delegates that take a string argument, and drop the field. Serialising access with a lock would still leave the read separated from the write. The modules and history handlers use the same pattern and need the same treatment.

For coverage, I'm adding a StartFindsTheDevice script. It waits for the "Upgrade Utility" form with ExitBtn visible and InternetUpgradeRB checked, then pauses a second so late messages can land. It records whether deviceDetailsListView, InternetUpgradeRB and FindDevBtn are visible, then clicks Exit. The test should expect True|True|False across repeated starts.